The test helpers still point at the old numbered project folders (001_Quameno, 002_Quameno, 003_Quameno) for the executables and the database script. The repository has been reorganised into named folders, so the tests can't find OnlineSzamla.exe, Quameno.exe or Quameno.sql. Tests should locate them in the new layout again.

Right now the helper class builds OnlineSzamlaExe from Gyoker plus "002_Quameno", and QuamenoExe from "003_Quameno", both under bin, Debug, net48. The database setup reads the schema script from "001_Quameno/Database/Quameno.sql" and then appends each data file from tests/data, with GO separators. Since the projects now live in folders named after what they are, every one of these paths is wrong. OnlineSzamla sits in "OnlineSzamla", the main app in "Quameno", and the shared database script in "Kozos/Database". The fix is simply to swap those folder segments. The root lookup (GyokerKeres), the bin/Debug/net48 structure and the tests/data location stay exactly as they are.

I am keeping the hard-coded Path.Combine form rather than searching for the executables dynamically. The layout is fixed and known, and a search could quietly pick up a stale build. Other references to the numbered folders, such as solution entries, project references, or scripts, probably need updating too, so I'll grep for "00" folder names. A quick test should assert that both exe paths and Quameno.sql exist after a build.